When a scanned QR code is granted, the scan loop on the worker thread changes the status pictures' visibility and loads the ID picture directly. Under Mono, controls touched from that thread are not reliably painted, so the granted status or the person's photo can fail to show. All of these updates should reach the screen every time, the same way the result text already does.

In `launcher`, the worker thread already routes the preview, the name and the comment boxes through `Invoke`, and a nearby comment says why: under Mono a control set from this thread is not reliably painted. In the first granted branch, though, `picturestatus`, `picturestatus2` and `pictureid` visibility are still set directly. The following try block then picks the ID picture source (from memory when `usemem` is set and `combodowndata.SelectedIndex > 0`) and falls back to setting `pictureid.ImageLocation` to null. That block also runs on the worker thread. In the second branch the visibility changes are already wrapped, but the image loading is not. So these pictures can stay stale on screen.

My plan is to follow the pattern already in the file. I wrap the visibility block in one `Invoke` and the whole try/catch image block in a separate `Invoke`, and I keep `Thread.Sleep(100)` between them on the worker thread so the pause doesn't block the UI. Keeping the try/catch inside the delegate means an exception still takes the null-ImageLocation fallback on the UI thread and is not marshalled back to the worker. Reading `combodowndata.SelectedIndex` inside the delegate also moves that control read onto the form's thread. The summary comment gets updated to list the status and ID pictures. A test should check that a granted scan shows the status picture and the ID photo under Mono.